The player always runs as a production build, so code that behaves differently in development builds can never be exercised. I want a command-line option, `--development`, that starts the player as a development build instead. Without the option it stays a production build.

PlayerOptions parses the player's arguments into properties such as Trace, Seed and Platform, and Usage lists every accepted flag. Nothing in it says which kind of build to simulate. The bootstrap that reads these options never sets Game.IsProduction, so a development build cannot be requested today. I'll add a Development bool with a private setter, set by a bare "--development" switch in the same style as "--trace", and add the flag to the Usage string.

The option is phrased as development rather than production so that leaving it out gives the production default. The bootstrap then sets Game.IsProduction = !options.Development next to Engine.Trace. Tests should pin down three things: Development is false without the flag and true with it, the flag combines with other arguments without disturbing them, and Usage mentions it.